The recursive method in the sprite packing code that collects packs into a list copies its `pack` parameter into a pointless local `r` before using it. This alias adds noise while reading the traversal. Remove the redundant variable and keep the method's behaviour exactly as it is.

Today AddPacksToList validates `pack` with AssertPackValid and then copies it into a local `r` that is never reassigned. Every later use goes through `r`: the Id == -1 early return, the `array.Add`, and the two recursive calls for Children[0] and Children[1] when each is not -1. Because `pack` is a value parameter that the method never modifies, the local is a pure alias. Indexing `_packs` with `pack` directly is equivalent and reads more clearly. Other files in the same cleanup drop similar redundant locals and casts, so this fits that broader tidy-up.

I'm not changing the traversal order, the -1 sentinel checks, or the assertion. Since the method's signature stays the same, no callers need to change. Existing tests over sprite packing should pass unchanged. The things worth pinning down are that the output list keeps pre-order, meaning a node comes before its Children[0] subtree, which comes before its Children[1] subtree. A pack with Id -1 should also still end the walk without adding anything.